The barcode generator plugin's availability helper no longer compiles. It calls the availability parser and the warning lookup as if they were methods on an XmlNode. Its use of AirAvailabilityResponse is probably ambiguous. Its calls that send the native XML request on the session use a one-argument form that no longer fits. The plugin needs to build again, with availability lookups behaving exactly as before.

The helper builds a timetable request node, sends it through elsavanDesktopFactory.SendNativeXmlRequestOnSession, and loads the response into an XmlDocument. It then calls ParseAvailabilityResponse on the //AirAvail node. A warning the parser already found is kept; the document-level warning only fills an empty one. In GeneralHelper, ParseAvailabilityResponse and GetWarningMessage are plain static methods in a non-static class, so the call syntax the helper uses cannot resolve. I would rather make GeneralHelper a static class and mark the XmlNode parameter with this on both methods than rewrite the call sites. That matches how the helper already reads. I also need to check for any other callers that still pass the node as an ordinary argument. Those calls stay valid as static calls.

The send method now appears to take a second parameter. I'll pass null in both places, the first request and the per-segment loop. Before settling on that, I need to check what that parameter means and that null gives the same session behaviour as before. The bare AirAvailabilityResponse name probably clashes with a type of the same name from another imported namespace. I'll qualify it as Model.AirAvailabilityResponse at the declaration rather than add a using alias. That way the one ambiguous spot is explicit. A missing AirAvail element passes null into the extension call. That is fine because the parser checks for a null node itself. A test should pin down that a parser-found warning survives and the document-level warning only applies when the parser's result is WarningMessage.None.